The basicSet methods in the model implementation classes copy the incoming msgs parameter into a local variable called notificationChain. They then build the notification chain through that copy and return it. The copy adds nothing, and the same boilerplate sits in every containment setter across the datafoundation, cube, type and view packages, so each method is harder to read and compare. I want these methods to work on msgs directly, with the same behaviour: same notifications, same chaining, same return value.

Today, basicSetKeyCalculation and basicSetDescriptionCalculation each start by aliasing msgs into a local NotificationChain. Each then captures the old field value and stores the new one. If eNotificationRequired() is true, it builds an ENotificationImpl with Notification.SET and the feature ID. When the chain is null, the notification becomes the chain; otherwise it is added to the chain. The alias is returned at the end. The local is never used for anything msgs could not do, because the parameter is passed by value and reassigning it has no effect on the caller.

The fix is to drop the alias and use msgs throughout. I considered pulling the null-or-add step into a shared helper, since it repeats in every setter. I'm not doing that here, because this is meant as a plain simplification that keeps each method self-contained. The comments about capturing the old value before the field is overwritten, and about a null chain becoming the notification itself, still apply unchanged. The same edit has to go into the sibling setters: basicSetInlineType, basicSetSqlObject, basicSetValueFilter, the Join temporal-properties setter, and the three Measure setters and basicSetMeasureMapping in the cube package. Probably other files follow the same pattern and need a look too.

The edge cases are unchanged. When notifications are not required, the method returns msgs untouched, which may be null. When msgs is null and notifications are on, the new notification itself is returned. When msgs is non-null, the same chain object comes back with one entry appended. A test should check all three cases for at least one setter, and also that the field is updated whatever the notification state.